The utility tests still pin the behaviour of the chained type-switch helper, CaseType with its DefaultThrow fallback. That helper is no longer meant to be part of the supported utilities. The suite should stop asserting on it so that it only checks helpers the project still relies on.

Right now CaseTypeTakesFirstMatchingCase is a theory run with an int, a string and a double. It chains CaseType calls for int, string and object and checks that the first matching case wins, so the double falls through to the object case and yields "late". It also checks that a chain with only a Guid case throws NotSupportedException from DefaultThrow. That is the only thing in this file tying the tests to the CaseType API. If the helper is dropped or reshaped, this test either stops compiling or keeps alive behaviour nobody wants to keep.

I would rather delete the theory than rewrite it against some new form. Whatever replaces these chains at call sites is probably plain pattern matching, and the language already covers that. Before the helper itself goes, I still need to check that nothing else in the project calls CaseType or DefaultThrow. The neighbouring tests stay as they are, including the nested begin/end log test and SimpleAssemblyQualifiedNameRoundTrips. No new test is needed here, because nothing new is being added.